Copying a Beton object with the copy constructor loses its coefficients. Only the grade survives, and AlphaT is reset to a fixed value. The copy's GammaMc is 0, so DesignTensileStrength on a copy comes out infinite, not the value the source gives. A copy should carry every coefficient of the source and compute the same design values.

Right now the copy constructor takes Bezeichnung from the pattern and sets AlphaT to 1.0e-5 no matter what the pattern has. It never touches AlphaCc, AlphaCt or GammaMc. The doc comment says they stay 0, 1.0 and 0. DesignTensileStrength divides AlphaCt * TensileStrength5Percent by GammaMc. With GammaMc at 0, a copy yields infinity, and that is exactly what the getter's comment warns about for copies. The fix is to copy AlphaT, AlphaCc, AlphaCt and GammaMc from muster, along with the grade.

I copy the source's values rather than reusing the defaults (1.5 and so on) that the other constructor sets. A pattern whose coefficients have been changed should stay faithful in its copy. The two comments need updating. The getter's warning should mention only the parameterless constructor, and the copy constructor's summary should say it copies all coefficients. A test should copy Concrete.C3037, ideally through a copy of a copy, and check that DesignTensileStrength equals the original's 1.3517, which is 1.0 * 0.7 * 2.8965 / 1.5, to four decimals.